When the pharmacy catalogue is seeded from a CSV in Assets, item codes and barcodes lose their form. "00420" loses its leading zeros and "1E5" is read as a number. Codes should stay exactly as written, and only whole numbers written with a ".0" fraction, like "12.0", should reduce to integer text. This matters because items then cannot be found by their real code or barcode.

The code-normalising helper in CatalogService trims the value and then runs decimal.TryParse with NumberStyles.Any. If the result is a whole number, it returns the truncated integer text. NumberStyles.Any allows exponents, so "1E5" becomes "100000", and any all-digit code such as "00420" comes back as "420". The cleanup was only meant for spreadsheets that turn codes into numbers like "1234.0". Narrowing the number styles would still drop leading zeros. So I'll match the text directly: a non-empty run of ASCII digits, a dot, then only zeros. In that case I keep the digits before the dot, and otherwise I return the trimmed text unchanged. Edge cases: ".0" has no digits before the dot and stays as written, and "12." should reduce to "12" since the empty tail passes.

I also noticed the duplicate-code check compares the untrimmed ItemCode while saving uses the trimmed one. I'll compare against the trimmed code so the check matches what gets stored.

The test should write an Assets pharmacy-items.csv with odd header spellings. It should then confirm that the lookup by "00420" keeps both code and barcode as written and that prices parse to 8 and 12. It should delete the folder afterwards.